The outfit test for cosmetics only proves that a worn leg is saved to Outfits.json and reloaded into the save data and the unlock menu. It never checks that a player who starts a level actually wears those legs in game. It also ignores the case where the saved outfit names an item that is no longer owned. That happens when the progress save file is gone. Extend the test so a new launch shows the saved legs on the player in the first story level. When leg 49 is not owned, each slot should fall back to its default leg.

Right now the face-button test buys leg 49 and wears it on the b and x legs, then leaves with Escape. It checks the in-memory `outfitDatas[0].plLegs` and the parsed Outfits.json, both { 48, 49, 57, 49 }. After a later launch it checks `plLegs` again, opens the unlocks menu and confirms `Menu.legList[1]` shows "leg 49". Every one of those checks is on data or menu previews. None of them looks at the character the player controls, and that is where a user notices whether the outfit is worn.

I want the test to reach the box, meaning the real player in a level. I'll add a helper that joins with the keyboard and plays the first story level. It does this with a timed sequence of S taps, reusing the `Play` input script the other helpers use. A second helper reads the leg sprite names from `PlayerOutfit.legSpriteRen`. I find the PlayerOutfit with `FindObjectOfType`, which assumes only one player exists after a keyboard join. That is probably true here, but if a second outfit object ever shows up in that scene, this needs checking. Comparing sprite names is simple and matches how the old test checked the menu sprite. The in-memory check right after leaving adds nothing once the file is checked, so I'll drop it and keep the file assertion. I'll also note in the comment that Start writes Outfits.json.

The second case is the ownership fallback. Deleting the single `*Savefile.dat` in the data folder removes progress but leaves Outfits.json, so the saved outfit still names leg 49. After a new launch and entering the level, the legs should be "leg 48", "leg 56", "leg 57", "leg 58". Slots a and y keep their defaults 48 and 57. The b and x slots drop 49 and go back to their own defaults, not to a shared one. This pins down that the fallback is decided per slot.

I'll rename the test to cover the new behaviour. The level sequence waits 200 frames, which should be enough to spawn the player, but I'll make sure the first level loads inside that window. No production code changes here. If the fallback fails, the failure points at PlayerOutfit's load path.